Once transaction ids on the server pass about 16 million, the master download sync on the phone starts missing rows. It reads back its saved created/modified transaction watermarks imprecisely, so records with large ids can be skipped. For example, a primary reason added after the last sync never reaches the phone. The sync should bring every record added or changed since the last run, whatever the size of its transaction id. Otherwise technicians work from incomplete masters without any error shown.

Each master sync routine reads SyncCreatedRecID and SyncModifyRecID from the local sync table with cursor GetFloat and then converts to Int64. A single-precision float has a 24-bit mantissa, so above 16777216 it cannot hold every integer. A watermark of 16777219 comes back rounded to a neighbouring value. If it rounds up to 16777220, a record created later with id 16777220 probably looks already synced and never gets requested. Reading the columns with GetLong keeps the full value. I will also close cursor_sync once it is read, since it currently stays open. Widening to double would also work, but these are integer ids, so GetLong is the honest type. The same pattern repeats in every master routine, and all of them need the same fix.

The download test in this file should exercise the boundary with values that actually collide. Before the first login, I update PR04 in PrimaryReasonMaster to created and modified ids of 16777219, so the first sync stores that as the watermark. Then, just before the phone goes offline, I insert PR05 with 16777220 on the server next to the new ticket. The offline press still changes nothing. The online sync must then leave five reasons locally.

Other things worth keeping in this test: the SyncLog count, the UNITMASTER count of three (units stay single on a repeat sync), and the four-row list. Together they show the larger ids do not disturb the rest of the run. The comment should say the reason with ids past 16 million is part of what arrives.